In trial mode, when someone tries to close or skip the setup questionnaire without finishing it, a confirmation message appears. Choosing the button to go back and complete setup still closes the dialog and records the questionnaire as refused. That button should keep the dialog open.

The closing handler runs when TrialMode is on, the survey is incomplete or being cancelled or skipped, and requestClose is false. In that case it shows MessageBoxType.TrialSetupCancelled through IMessageBoxFactoryInterop. It sets e.Cancel only when the response is MessageBoxResponse.Yes. The factory answers Accept for the complete-setup button and never answers Yes, so that branch can never run. Every answer falls through, the dialog closes, and a refusal is recorded. I fix this by comparing against Accept, which is what the factory actually returns, and I update the comment to say so. I could instead make the factory return Yes, but other callers probably depend on Accept. That mapping and the related factory changes still need a look.

Any answer other than Accept, including dismissing the box, should still close the dialog and record the refusal. A test should use a stub factory. When it returns Accept, e.Cancel should be true. When it returns other responses, the dialog should not be cancelled. When requestClose is set, no message box should be shown.